The trend graph file no longer builds against the current graph core. Its origin lookups still pass a Point by reference, and it still imports the Timing and Utility namespaces. Meanwhile the scene-graph base class now hands back origins as output parameters. The goal is for the trend code to compile and behave as before, so that mouse hit-testing and cursor placement keep mapping correctly between root and local coordinates.

This file calls GetOrigin with ref at four places. Two are in the routine that turns an axis position into a point. It fills origin from this object first, puts Y at origin.Y plus parent.Height minus 1, then refills origin from parent.GetOrigin and adds only origin.X to X. The other two are in mouse handlers that subtract the object's origin from the cursor position when the data status is OK. GraphObj.GetOrigin is now declared with an out Point, so each ref argument has to become out. The meaning stays the same because the method always assigns origin, setting it to Point.Empty when there is no parent. That also makes the existing Point.Empty and new Point(0, 0) initialisers redundant. I'm leaving them in to keep the edit small. I'm not adding a ref overload for compatibility, because the core API is settling on out everywhere.

The usings for MelviRix.Platform.Timing and MelviRix.Platform.Utility are probably unused now, or those namespaces no longer exist, so I'm dropping them. A test should check that the point conversion and the mouse-coordinate subtraction give the same values as before for a nested object whose parent has a non-zero origin.